The installation tests start their licence server inside the test process, from options they build themselves. Because of that, they never run the server the way it really starts. The server program's own start is never exercised, and it does not yet take its port from the clients' ServerPort setting. These tests should instead run the real server program and point the program under test at its port. Each test should still get a free port of its own, and the registry setting it touches should be left as it found it. This keeps the tests close to a real install.

Today the installation test class holds an `SALicSvrOptions` whose `LegacyServerPort` is a free port. Its constructor writes that port in two places: into the registry used by the program run in another process, through `Set`, and into this process's own `SALicClient\ServerPort`. Three tests then wrap their runs in `new SALicServerHost(m_oLicence)`, so the server lives in the test process and listens on that shared port. The AcisRemote test does the same, with its own save, set and restore of the client key written out by hand.

What I want is for these tests to start the server program itself, bin/Galtarix.SAL.Server.exe, the way its start runs it. For that, the program's `Main` has to read the port from HKLM `SOFTWARE\Galtarix\SALicClient` `ServerPort` and fall back to its default when the value is absent. `TestLicenceServer` then becomes the one place that writes that setting, launches the exe under mono, and waits for the "Licence server listening on port N;" line before the test goes on. I could keep hosting `SALicServerHost` in-process and only move the port lookup, but then `Main` would still never run in a test. The whole point is to cover the real start.

In this file the shared options field goes, along with the `Galtarix.SAL.Server` using. The tests that run app-init in another process use `TestLicenceServer(false)`. That writes the port into this process's client key only long enough for the exe to read it at start, then puts the old value back. Inside the using block, each test calls `Set` to point the other process's `ServerPort` at `oLicence.Port`. Those are probably two separate registries, so the child has to be told on its own. The test that runs app-init here uses the default `TestLicenceServer()`, which points this process's client at the server until Dispose puts the earlier value back.

The constructor still needs to give this process a `ServerPort`, but now it is a free port of its own rather than the old shared one. This matters for the `false` case: the value put back after the exe has read its port is the one the constructor wrote. Writing a fresh port keeps this process off any port a real server might use. The child's `ServerPort` no longer needs setting in the constructor, because each test sets it next to the server it starts. I'll reword the comment so it says this process's licence server is on a port of its own. `m_oLicencePort` is still captured before the constructor runs, so Dispose can presumably still put the machine's original value back. I should check that it does.

On edge cases: the exe reads the registry in another process, so `TestLicenceServer` has to flush the key before starting it. Under mono the registry is probably file-backed. If the first line of output isn't the expected one, the process is killed before the assert fails, so a failed start doesn't leave a stray server running. The AcisRemote test can drop its try/finally and its `SALicSvrOptions` entirely, because `TestLicenceServer()` now does the save and restore. The --- another file (changed) excerpt of `TestLicenceServer` ends just at `Restart`. I still need to look at how `Restart` and `Dispose` stop and start the process, so a restart lands on the same port.

The tests themselves should pin down a few things. The server program listens on the port named by `ServerPort`, which `TestLicenceServer` already asserts from the printed line. Each test passes with the program pointed at its own server. After each test, this process's `ServerPort` holds the value it had before the server started. The app-init run in another process should still return 0 and record the site, and the here-run should still show its three dialogs, one of them the Software Licensing dialog. That shows the real server behaves the same as the in-process one did.